Picking a student in the dormitory room list should open that student's room, but the call that opens DormitoryRoomTopScreen uses the wrong name for that screen's preload class. The project will not build until this call matches the screen's actual preload type.

OnSelectStudent plays the student's enter voice and then calls ScreenManager.AddScreenWithLoading with a new DormitoryRoomTopScreen.Preloader built from the room and student. The loading arguments are "Screen/DormitoryRoomTopScreen" and ResourceCacheKey.Dormitory. The nested class on DormitoryRoomTopScreen is probably named Preload, not Preloader, so this reference does not resolve. The naming is mixed across screens right now. AlbumScreen, SupportScreen and DeviceLinkScreen callers are being moved to Preloader, and the new YokaiRoomListScreen declares a Preloader. So I can't assume every screen uses one name.

I could rename the class on DormitoryRoomTopScreen to Preloader to match the others. That would also mean changing every other caller of that screen, so I'll fix only this call site to use Preload. The constructor arguments (room, student), the prefab path, the cache key and the voice call all stay the same. Other call sites that open DormitoryRoomTopScreen still need a check to make sure they use the same name. The main test is that the project compiles. After that, selecting a student should still open the room screen with its assets loaded.